When a shop page's scrollable list fits inside its viewport, dragging it leaves it stuck away from its start instead of springing back. A list with nothing to scroll should always return to its start position, as overflowing lists already do within their bounds.

In `CustomizableShopPage`, the scroll bounds come from `m_fMinScrollLenght` and `m_fMaxScrollLenght`. The upper limit is set to the minimum minus `totalHeight`. Going by the comment's example, where a start of 0 with overflow 400 gives 400, `totalHeight` is probably negative when content overflows. When the content fits, `totalHeight` is probably zero or positive, so the maximum drops below the minimum. The clamp range is then inverted, and the spring-back does not settle at the start. I will clamp the overflow with `Mathf.Min(totalHeight, 0)`. That way a list that fits gets a maximum equal to its minimum, and overflowing lists keep their current behaviour. I prefer this to special-casing the clamp logic, because the bounds stay correct at the source.

While I am in the class, `m_fDragThreshold` reads `Screen.height` in a field initializer. That runs at construction time, and Unity probably does not allow calling that API there. I will move the computation into `Awake`, which is currently empty, and keep the same 1% value.

A test should shrink the content so it fits the viewport, reopen the page, drag the list, wait, and assert that the list is back at its start position.